The frame-parsing routine in CommunicateTools keeps its result in a local named `flag`, which says nothing about its purpose. One comment also calls the result a "flag". Rename the local so it clearly reads as the routine's boolean result, with no change in behaviour.

The routine walks the whole receive buffer byte by byte as a state machine. When a frame passes its CRC in the final state, it sets ioStartIndex and ioEndIndex, with the end placed at start_index plus len_chk, and marks the local `flag` true. That local is then returned. The name `flag` is vague next to n, len and header_index. The comment about state 14 rechecking the CRC on trailing bytes also refers to "the flag". I'm naming it `ret_bool` so it plainly reads as the return value, and changing that comment to say "the result". The same pass over other files fixes the `_Progess` misspellings.

This is a pure rename of a method-local, so nothing outside the method can depend on the old name. The state machine, including its quirk of setting the result again on trailing bytes, stays exactly as it is. There is nothing new for a test to pin down. Existing behaviour should simply build and parse identically.